The skill helper functions (adding, removing and equipping hero skills, and adding a skill from saved data) are full of null and disposed checks that quietly return false or do nothing. When a skill name has no matching component or config entity, or a caller passes a dead hero, the problem is hidden or only logged, and the game keeps running in a half-broken state. We want these helpers to assume valid input and fail loudly at the real point of misuse. Bad configuration or wrong call order should show up during development, not be swallowed.

Right now every public helper here guards itself. `GetSkillComponentType` resolves "ETHotfix." + SkillName + "Component" and logs an error if nothing is found. `AddSkill`, `RemoveSkill` and `AddEquipSkill` return early on a null or disposed hero, a null entity, or an unresolved type. `AddSkillByInfo` checks the hero and info, and logs and returns false when the "ConfigEntity" type does not resolve. So a typo in a skill name or a call on a dead hero only leaves a log line, or nothing at all, and the caller never learns the skill was not applied.

I want to remove all of these guards and let the calls go straight through. `GetSkillComponentType` becomes a plain `Type.GetType` lookup, and each wrapper passes its result directly into `HeroSkillComponent`. The cost of a silent no-op is higher than the cost of an exception. A missing skill class is a content or build error and should be caught the first time it runs. A null hero means the caller has the lifecycle wrong. I could keep the checks and swap `Log.Error` for a throw, but that just adds a second way of saying the same thing. The runtime already fails at the right spot when a dereference happens on null.

There are edge cases. With a null hero, `hero.GetComponent` throws right away. With an unknown `configType`, `ComponentFactory.CreateEntity` probably fails. An unresolved component type, though, now reaches `HeroSkillComponent.AddSkill`, `RemoveSkill` and `AddEquipSkill` as null. I still need to check how those handle a null type, so the failure is not just moved one level down into another silent path. `AddSkillByInfo` keeps its `if (!AddSkill(...))` branch, so a false return from the component still goes through that cleanup path.

This fits the same cleanup in the skill book list item and the monster targeting helpers. The item's `Dispose` no longer checks anything, and handing the list item back to the pool is left to the caller using `RemoveChildrenToPool`. Callers of all these helpers need a quick look to make sure none of them depended on the old tolerance, for example by calling remove on an already-disposed hero during teardown. Tests should check that adding and removing a valid skill still works end to end. They should also check that an unknown skill name and a null hero now throw instead of returning false.